The GameMain field that remembers which building a "go to" task targets is called buildingId. In fact it holds a building type config ID, not the ID of a building instance. Several other helper names in the task and building-action code are cryptic (_isC, xxx, _Id, IsMoveCamera, textBtnWorkGet). The wanted outcome is names that say what each one holds or does, so the guide logic is easier to follow and harder to misuse.

GameMain.buildingId is set from buildingCfg.ID or _buildCfg.ID when a task's go-to button is pressed, and ShowGuide compares it against curBuilding.typeCfg.ID. So it is a building type ID throughout. A reader could easily mistake it for a specific building's ID, especially next to GetMaxLevelBuilding, which returns an instance. I am renaming it to buildingTypeId rather than adding a comment, because the comparison in ShowGuide reads correctly only with the accurate name. While I'm here I'll also rename ShowGuide's parameter, the item's _Id to actionId, _isC to taskShown, xxx to shownValue, IsMoveCamera to CheckMoveCamera, and textBtnWorkGet to textBtnGoto, since it is bound to BtnGoto.

Behaviour must not change. Every write and reset to -1 has to move with the rename: in the task panel press handler, the chapter task item, ShowGuide, and the test that clicks TaskItem2/BtnGoto. That test should still pin that after going to the task, taskType is 3 and buildingTypeId is 16, and that teardown resets both to -1.